Scene loading breaks in two cases. If a scene's near and far lightmap lists differ in length, applying the lightmaps throws instead of working. If a node's resource cannot be loaded, the node keeps going back into the show queue and is retried forever. Lightmaps should apply whatever the list lengths, and a node whose load fails should not be retried endlessly.

In SetLightmap I size the LightmapData array to the longer of lightmapNear and lightmapFar and read both at every index up to that length. The comment says the lengths are expected to match, but nothing enforces it, so any mismatch throws an index error partway through. I could loop only to the shorter length, but that silently drops real maps. I could also reject the scene, but that is stricter than needed. Instead I keep looping to the longer length and leave lightmapColor or lightmapDir null where its list has run out, and I fix the comment to match. The case where both lists are empty still skips the assignment and leaves the current lightmaps alone.

The show-request path calls LoadRes(objNode) and then always re-queues the node, expecting LoadRes to have created the pool container so the next pass waits on IsReady. If LoadRes fails to create a container for prefabName, the node comes back with nothing to wait on, and it probably cycles through the queue indefinitely. So I re-queue only when GetGOInPoolContainerByName(prefabName) finds the container after loading. Tests should check two things. First, unequal lightmap lists yield entries with nulls and no exception. Second, a node whose prefab can't be loaded is not enqueued again.